The document-type repository methods still use a class nested inside the documents screen as both their parameter type and their SQLite table model. Other parts of the app are moving to a shared set of models. Replacing, reading and clearing the cached document types should work on that shared document type model, so that data code no longer depends on an activity class. The existing behaviour of the three methods should stay as it is.

Today Add_DocumentTypes, Get_DocumentTypes and the method that clears the table all key the SQLite table on DocumentsActivity.DocumentType. Add_DocumentTypes drops and recreates that table and then inserts each item. The summary notes that an empty list leaves an empty table, and that a null list fails only after the old rows are already gone. Get_DocumentTypes reads the whole table, and the clear method drops it. Tying the repository to a type nested in an activity is the problem. The new activities, fragments and adapters already import the shared models through a static using of AuditApp.Droid.Helpers.AmsModels, so I'll add the same using here and switch all three methods to DocumentationType. I'll keep the drop, create, insert and read flow the same rather than rework it, since only the type is wrong.

The table name follows the class name unless an attribute sets it. If DocumentationType maps to a different table than the old nested class, the old table may stay in existing installs. That is probably harmless, because Add_DocumentTypes drops and recreates its own table on each sync, but I need to check how DocumentationType is declared. Every caller that builds or reads these lists, such as the documents screen and the sync code, has to switch to DocumentationType too, and the nested class can then go away. A test should check three things: that storing a list and reading it back gives the same items, that an empty list leaves an empty table, and that clearing the table gives an empty read.